Sound effect and music names are passed to the sound manager as loose strings in many controllers, with mixed naming styles ("seBtn", "se-btn-close", "bgmMap"). A typo plays nothing and is hard to catch. Sounds should be referenced by shared, checked names, with the same assets still playing.

Right now OnOkTap in ConfirmController calls SoundManager.Instance.PlaySE with "seBtn", and OnCancelTap uses "se-btn-close". HelpController and LineUpController repeat "se-btn-close" in their OnCloseTap. AnimeController passes "bgmMap" to PlayBGM for both the MOVING and BACK cases. Each call site has its own copy of the string, so renaming an asset or misspelling one fails silently. I could add private consts in each controller, but that still leaves several copies that can drift. I'd rather have one shared set of named identifiers, one for sound effects and one for BGM, and use them at every call site. In AnimeController I'll give moving and back their own names, so the two can diverge later.

What matters most is that each name resolves to the asset string used today. The OK button must still play "seBtn" and every cancel or close button "se-btn-close". The moving and back names should both start out as "bgmMap", unless a separate back track really exists; I'll check that. I also need to confirm what PlaySE and PlayBGM accept, and whether the shared names fit those signatures directly. The rest of these methods stays as it is, including OnOkTap closing the scene before it runs the callback. A test should tap OK and Cancel and check the exact asset name that reaches the sound manager.